A locked workflow refuses design mode outright, so even its author, who knows the lock's password, cannot get back in to edit it. When design mode is requested on a locked workflow, the user should be asked for the password. The right password should open design mode; a wrong or cancelled entry should still refuse it.

Today `HandleUserRequestedDesignMode` checks `isDesignMode && !workflow.LockPosProp.AllowsDesign`. If that holds, it shows `DESIGN_MODE_LOCKED` and forces `isDesignMode` to false before setting `DesignModeProp.IsRequested`. There is no way to ask for a password. This class should not open dialogs itself, so I'll add a protected virtual `AskDesignLockPassword` that returns null. The main window's view model overrides it with a `PromptDialog`. That keeps the hub free of UI and lets a test context supply the entry directly. `UI_IUserInteraction` might seem the natural route, but it probably has no text prompt, so that still needs a look.

The password check goes last in the condition. That way the prompt only appears when turning design mode on for a workflow that `AllowsDesign` rejects. A null entry (cancel) never opens the lock. An unset password is treated as empty, so an empty entry opens it. A wrong entry still shows the message.

`LockPositionProperty` needs a serialized `Password` and an `Opens` check. A test should save and reload a locked workflow with a password, then show that a wrong entry leaves it out of design mode and the right one brings it in.